The Modbus register-reading helpers are cluttered with `Convert.ToInt32` calls wrapped around values that are already integers. Examples are the device address handed to `ReadRegisters` and the raw register words copied into the `int` result array. The same clutter shows up in the logger, the acquisition-mode writers and the Excel export. It makes the code harder to read and hides which conversions actually matter, such as the two's-complement sign handling. I want these redundant conversions gone, with the values read from and written to the devices staying exactly as they are today.

The array-reading helper has two branches. The signed branch maps each raw word above 32767 to `retorno[i] - 65536`, and the unsigned branch copies the word as it is. Both branches then pass the result through `Convert.ToInt32` before storing it in `retorno_int`. The conditional expression already produces an `int`, since the subtraction promotes to `int` and the other arm widens to it. A plain register word also widens implicitly, so the call adds nothing there either. The serial and TCP read paths do the same thing with `Convert.ToInt32(endereco)` before calling `ReadRegisters`. `endereco` is probably already an `int` or a narrower integer type, so the conversion is only noise.

I want to drop the calls instead of swapping them for explicit casts, because a cast would just be a different kind of noise. Implicit widening says exactly what happens. I still need to check the declared type of `endereco`. If it is a wider type or a string, removing the conversion will fail to compile rather than behave differently, and that is the safe way for it to fail. `Convert.ToInt32` on an `int` is an identity, and widening a `ushort` cannot overflow, so no value changes. The companion files get the same treatment. That covers the nested `Convert.ToDouble` in the logger, the `(int)` casts before `Convert.ToString(..., 2)`, the `Convert.ToUInt16` on literals, and the `(DataTable)` casts on `Tables[0]`. The `unchecked((ushort)intervaloBase)` truncation stays, because it is a real narrowing.

A test should pin the signed path at its boundaries: 32767 stays 32767, 32768 becomes -32768 and 65535 becomes -1. It should also confirm that the unsigned path returns raw values unchanged. Finally, it should check that a single-register read over serial and over TCP still targets the same device address.